Saving a probate land distribution record fails or touches the wrong column. The insert/upsert path and the update path for ProbateAssetsLandDistribution write the soft-delete flag to a column named "deleted", but the table's soft-delete column is IsDeleted. Creating, updating or soft-deleting these records should write the flag to the real column. Other code checks that column to hide deleted rows.

The insert path builds Cols, Vals and Update strings and passes them to Utils.I for "ProbateAssetsLandDistribution". It always sets the delete flag to Utils.No, but under the name [deleted]. The update path compares T.IsDeleted with oT.IsDeleted and, when they differ, appends "[deleted] = v". The model property is already IsDeleted, and elsewhere the codebase filters with ISNULL(IsDeleted,0) <> 1. So the column is probably IsDeleted, and these statements either fail on an unknown column or never set the flag that reads depend on. I'll verify that against the table definition.

The fix is to rename the column identifier in all three places: the insert column list, the upsert Update clause, and the conditional update. The values and comparison logic stay as they are. I won't alias or add a separate column, because the model and the queries already agree on IsDeleted. A test should insert a record and confirm IsDeleted is written as the "no" value. It should then flip IsDeleted on update and confirm the row is excluded by the usual IsDeleted filter. A further check should confirm that an unchanged IsDeleted adds nothing to Update.